The test for the "Auftragsnummern" dialog checks only that the prefix "RE-" and counter 41 for the invoice number range end up in TVorgangNummer. It never checks that the saved setting is used. A setting can be stored and still be ignored when an invoice is created. The test should also create a real invoice through "Rechnung (neu)" and check that it gets the next number from that range, "RE-42" with the two-digit number format. That proves the setting works end to end.

Right now Auftragsnummern_Praefix_und_Zaehler_der_Rechnung_setzen opens the dialog, sets the invoice range (VorgangTyp_FixedChoiceID=11) to prefix "RE-" and counter 41, checks the preview "RE-41", and reads the row back from TVorgangNummer. Nothing then uses the range, so a dialog that saves values the number assignment ignores would still pass. I want the test to enter a real invoice after the setting is saved and read its VorgangNummer from TVorgang. With the counter at 41 the next number should be "RE-42".

The invoice entry code already exists in the VorgangDiskret tests. Kunde inserts a customer, Erfassen fills the mask from an argument string "Kunde;Firma;Artikel;Artikel", and Speichern presses OK and waits for the window to close. I don't want to copy these into this class. I'll make them internal static. Kunde and Speichern used the instance field programm, so they now take HinterDerLizenz as a parameter, and the existing calls in that class pass it. For the check I find the invoice by PersonID_Fremd of a new customer, "Mühle Stein", so that other vouchers in the shared database can't be picked up.

Two side effects follow. Dispose must also close "VorgangDiskret", because a failed save could leave the mask open for the next test in this class. And both test classes share the same running program, so this test can change the invoice prefix. The Vorgang test Angebot_wird_Auftrag_und_Auftrag_wird_Rechnung_mit_der_naechsten_Nummer already reads the counter relatively (zaehlerVorher). It still needs a look to make sure it doesn't assume a fixed prefix; a comment there should note that "Auftragsnummern" may already have changed it.

The new assertions pin down that the first invoice created after the setting is saved carries exactly "RE-42". That covers three things: the prefix is applied, the counter advances by one from the stored value, and it is formatted as two digits.